A document created from the payer's register saves its number and amount, but it does not show up in the payer's document list (Poplatník > InfoDoklady). The new document should belong to the current year, so that the year-filtered lists and lookups find it like any other document.

InsertIntoDoklady writes the placeholder row of a new document with tmst, rodcis, rodcis1 set to 0, a_rok '_INS', ks, datum, priezvisko and prav. It never sets rok. The documents' lists and lookups probably select by G_RokPodmienka, so a row with no year drops out of them even after the user fills in the form and confirms it. I could loosen the year condition in the list queries, but then documents from other years would leak in. Giving the row its year when it is created fixes every list at once. So I add rok to the insert, bound to G.G_ROK, and leave the rest of the statement and the transaction handling as they are.

The existing test already creates a document 414/N with amount 25 and checks the stored row. I'll have it also type a POPIS, "Výmer 414". Then it opens InfoDoklady through the Poplatník menu, closes the window and asserts that G.auData holds a row whose column 11 is that description. That pins down that the new document appears in the year's list.